The COM interop coclasses, such as atAlarm3Class and atAvailabilityClass, claim to implement their _…Events_Event interfaces, but they declare none of the events those interfaces define. Callers cannot subscribe to OnAlarm, OnConnectionStatus or OnAvailability, which is how these classes report their results. Each coclass should expose its event source's events.

Each coclass here lists an _…Events_Event interface among its bases, for example _IatAlarm3Events_Event on atAlarm3Class and _IatAvailabilityEvents_Event on atAvailabilityClass. The class bodies hold only methods and no events. That leaves two problems. The interface contract is probably left unsatisfied. More importantly, the doc comments say results arrive through an OnConnectionStatus event, yet client code has nothing it can attach a handler to. The same gap exists in the other coclasses, such as the messaging, licensing, mobile data, paging and system status classes, so I'll fix them together.

The fix follows the style the classes already use for methods: public virtual extern members that the runtime binds to the COM object. For each class I'll declare one event per member of its events interface, typed with the matching …EventHandler delegate. I need to check each events interface so that no event is missing and no delegate type is wrong, because a mismatch stops the build. A test should create each class through its coclass type and subscribe to every event, which shows the events exist and have the right types.